There is no automated check that turning on log-file recording actually writes skimmer traffic to the log file, or that the traffic display's freeze option stops new spots from showing in the list. Both are user-facing features of the aggregator. A regression in either would go unnoticed, so a UI-level test should cover them together.

The existing tests in this class drive the form through FormHost: clicking controls by name, connecting the primary to a fake skimmer server, and waiting on label text or list items. None of them checks the "record log file" checkbox or the freeze checkbox on the skimmer traffic list. I want one test that enables logging, connects, and sends a W1AW spot. It waits until that spot appears in listBoxSkimmerTraffic and then ticks checkBoxSkimmerTrafficDisplayFreeze. It then sends a K2ABC spot and asserts that this spot never shows in the list. Proving something does not appear needs a fixed pause, so I sleep for two seconds rather than use WaitFor.

Freezing should only stop the display, not the log. After disposing the host, which should close the program and flush the log, I read AggregatorLog.txt from FormHost.Folder. I expect both spots there in the logged "DX de K1ABC-#:" format. The exact spacing of that expected text is a probable guess and needs a look against how the program writes log lines. This needs System.IO and System.Threading usings if they are not already present.